Comments across the perio module still carry old issue-tracker references such as "Bug #15743", "#8370/#3179", "#4877" and "PSA Bug #19512". The numbers tell someone reading the code nothing, and they clutter comments that would otherwise explain the code on their own. Please strip these tracker IDs from the comments in the main perio module code, keeping whatever real explanation each comment gives. Where a comment is nothing but a reference, drop it. Behaviour must not change at all. This is part of a wider tidy-up that covers the Trails and Business code too.

This file has several comments that start with or consist of an issue-tracker number. Where the new exam data is set up, a line "// PSA Bug #19512" sits above the lookup of the current exam's provider in RallatoSysCache.Users. That lookup is already followed by a comment saying that a missing or inactive provider makes the new exam default to the patient's primary provider. Inside that branch, "Bug #15743 - " introduces the note on creating a new Patient because the patient object is not thread safe. In Refresh, "Bug 16079 - " introduces the note on closing the module when the patient is no longer valid. The print path has two "#8370/#3179 - " prefixes. Three save paths each start with "#4877 - " before the note about passing the voice provider to SaveWithPrevDataWarning.

The problem is only readability. A bare number in a comment gives a maintainer nothing to act on, and it makes the useful text harder to see. Each of these comments already says what the code does or why. The number adds nothing to that.

My approach is to remove the reference and keep the explanation word for word wherever there is one. The "PSA Bug #19512" line holds nothing except the reference, so I delete the whole line. The comment below it already explains the fallback to the primary provider. For the others I cut the leading number and its dash and leave the rest as it is. I considered rewording the comments while I'm in there, but that would blur a change that is meant to be purely mechanical and easy to review. So I leave the wording alone. That includes the trailing space after "print or not", and the mix of tabs and spaces for indentation in the nearby code. The Trails and Business files are getting the same treatment. There, two "Bug Fix id 9540" comment lines go away completely, and "based on id 399889" is trimmed from two summaries. I follow the same rule in this file.

The main thing to watch is that I touch only comment text. Every edit sits inside a // comment, so the code after it must stay exactly as it is. That covers the FindById call, the Inactive check, `new Patient(CurrentPatient.PatientId)`, the IsStillValidPatient check, the DisplayPrintOptions condition, and the SaveWithPrevDataWarning constructions, one of which uses the `{ TopMost = true }` initializer. The region markers and the string literals in the message boxes should also stay byte-for-byte the same. I also check that no trimmed comment starts to read as if it refers to a different line than before.

Nothing else depends on comment text, so no callers or signatures are affected. It is still worth searching the rest of the project for patterns like "Bug #", "Bug Fix id" and "#NNNN -" so the cleanup is consistent across files, not limited to the spots I know about.

No new test is needed, since behaviour does not change. The check is that the solution builds cleanly and the existing perio tests pass as they do now. In review, the comparison should show changes only inside comment lines. A search of this file for the removed reference numbers should then return nothing.